In the quaternion slerp routine, the temporary that holds the reciprocal of the sine of the angle between the two quaternions has a name that says nothing about what it stores. That makes the interpolation math hard to read and check. It should be renamed to say what it is, with behaviour left exactly as it is.

In the branch where the two unit quaternions are not nearly parallel, the code sets sOmega to the square root of one minus dot squared. It takes omega0 from Atan2(sOmega, dot) and stores 1 / sOmega in a local called senologicalDevice. That value then scales both sine terms, Sin((1 - f) * omega0) and Sin(f * omega0). The name is unclear and gives no hint that it is just the inverse of sin(omega). I want to rename it to inverseSinOmega, which matches sOmega and omega0 nearby. Inlining the division twice would also work, but a named reciprocal keeps a single division and reads like the textbook formula.

This is a pure rename. The arithmetic, the branch condition and the result array stay the same. Other files are getting the same cleanup of unclear locals, so the project stays consistent. No new test is needed beyond checking that existing slerp results are unchanged, for example at f = 0, f = 1 and one midpoint.